The frame endpoint on ThumbController declares its response types with bare numeric status codes, 200 and 404. I want them written as the named ASP.NET Core status constants, so they read clearly and match the usual style. The endpoint's behaviour and its documented responses stay as they are.

GetFrame is decorated with ProducesResponseType(200) and ProducesResponseType(404). These attributes only describe the possible responses for API metadata. Raw integers work, but they are magic numbers, and analyzers or style rules usually prefer the named constants. The constants live in StatusCodes in Microsoft.AspNetCore.Http, and the file does not import that namespace yet. So I add that using and switch the two attributes to StatusCodes.Status200OK and StatusCodes.Status404NotFound. Those constants hold the same values, 200 and 404, so the generated API description stays the same.

I could write the fully qualified name on each attribute instead. A using directive is cleaner and matches how the file already imports the Authorization and Mvc namespaces. The method body, its route and its query parameters stay unchanged, so its runtime behaviour does not change. No test needs to pin this down beyond the project still building. If the file has other endpoints with numeric ProducesResponseType values, they probably deserve the same treatment, and that is worth a quick look.